When a configuration element is dropped partway through reading, warnings about later elements in the same file can point at the wrong place. In the shipped data clusters configuration, the Matrix42 templates that have no type names come before the tables, so a table named twice after them is probably reported with a wrong position. Administrators rely on the file, line and column in these warnings to find their mistakes. Every warning should name the correct line, even after a dropped element, and the configuration should still load.

The integration test already puts a harmless mistake into the global configuration and checks that the warning names the file and the line of the wrong element, and that no Error or Fatal message appears. It only covers a file where nothing before the mistake is dropped. The Matrix42 template reader returns early when EntityClassName or EntityTypeNames is missing, and its call to LeaveElement sits at the end, after those returns. A template without type names therefore leaves the parser's element tracking out of step, and every later message in the clusters file probably carries a wrong position. The copy template and state category readers have a similar pattern, where a continue can skip advancing to the next element.

I want the leave and advance steps to run on every exit path, so I am putting them in finally blocks rather than adding a LeaveElement call before each return. Separate calls before each return are easy to miss the next time someone adds an early exit.

The test should pin down the real case. I nest a second WithUserCopyAsync inside the existing one. It puts a second static table named agnt-computer, with a single id column, in front of the agnt-computer-event-numerical table in a copy of the clusters file. That is late in the file, after the templates without type names. The test then asserts a warning that starts with the clusters file name and the line of that inserted element, as read back with LineOf, and ends with "element with Name='agnt-computer'". The existing checks stay in place: the global file warning still names its own line, and no errors appear. Both user copies must be set up and cleaned up together, so the closing brackets of the nested calls have to match.